Opening a drawing and building the grid view both pop a spinner the instant the work starts, so fast loads flash a dialog on screen for no reason. These spinners should wait for the same short delay the transform loading dialog already uses before they appear. The press filter the editor hands to the document bridge while setting up its views also needs to be kept, so that releasing the views can drop that same filter again.

Today InitializeViews and the grid-creation path call PopupSpinner.ShowSpinnerForOperation with only the localized title, so the spinner appears at once. Elsewhere the editor already has kTransformLoadingDialogDelay for the transform dialog, and reusing it keeps the timing the same across these dialogs rather than inventing a new constant. I will call the overload that takes the title, the delay and two further arguments, passing null for those two. I still need to confirm what they mean; probably they are optional callbacks or a parent, and null should keep today's behaviour. A test or manual check should show that a quick load or grid build shows no spinner, and a slow one still does after the delay, and that the existing dismiss paths still close a spinner that is pending but not yet shown.

For the press filter, the document bridge callback currently passes the CanvasGestureShouldReceivePress method group directly, and the comment says ReleaseViews clears it again. I will store the delegate in a private field, assigning it inside the same call, so ReleaseViews can work with the exact instance it set. ReleaseViews itself still needs a look to make sure it drops this field. A test should cover that after the views are released the bridge no longer holds the editor's filter.